The document-category screen fails on data it should accept. A row with an empty display-type value makes the save routine throw a parse error, and that error is swallowed into a message box instead of reaching the caller. Opening the screen on a category table with no rows throws while setting up the grid, so the remaining layout (hidden ID, data-table and display-type columns) is never applied. Empty values and empty tables should be handled cleanly, and real failures while saving should reach the caller rather than be hidden.

When the grid rows are turned into objHoso records, the count in cell 4 is already guarded: an empty string becomes 0. The display type in cell 6 gets no such guard. It goes straight into int.Parse, so one blank LoaiHienThi raises a FormatException and stops the whole loop. I'll guard cell 6 the same way and default it to 0. That keeps it consistent with SoLuong, and 0 is probably what callers already treat as "no special display". Right now the catch block passes every exception to FormatProcess.ShowException, so the calling code never learns that the conversion failed and carries on as if it worked. I'll rethrow with a bare throw so the stack trace survives, and let the caller decide what to show. I still need to check that every caller of this method handles the exception, because otherwise it now escapes unhandled.

In the layout method, uG_DanhMucHS.Rows[0] is read with no count check. With an empty table that throws, the surrounding catch takes it, and the statements that hide the ID, BangDuLieu and LoaiHienThi columns never run. I could wrap that single statement in its own try, but a plain check that Rows.Count is above 0 states the intent and leaves the rest of the layout running. The column widths set before it don't depend on rows, so they are unaffected.

Tests should cover four cases. A row with an empty cell 6 gives LoaiHienThi 0, and a non-numeric value now propagates instead of showing a dialog. Binding an empty table still hides the ID, BangDuLieu and LoaiHienThi columns. With one or more rows, cell 2 of the first row is NoEdit.